When a device's parameter mappings contain only a Bypass control, with no knobs or buttons, the generated default profile layout has no real pages and falls into the empty-placeholder path. The bypass mapping is never placed. A bypass-only device should still get a first page that carries its bypass.

Right now the layout service derives pageCount purely from the larger of knobs.Count and buttons.Count, rounded up to pages of 12. The bypass mapping is picked separately with FirstOrDefault on ControlType.Bypass, but it doesn't feed into the page count. So with no knobs and no buttons, pageCount is zero and the code takes the placeholder branch, which drops the bypass even though one exists. I'd rather not force a minimum of one page everywhere, because an input with no mappings at all should keep going down the placeholder branch. Instead I'll take the larger of the computed count and 1 when bypass is non-null, otherwise 0.

Further down, the page-building code probably attaches the bypass to the first page; I need to confirm that it handles a page with no knobs or buttons without indexing past the empty lists. Tests should pin down three cases. A bypass-only input should give exactly one page holding the bypass. A fully empty input should still hit the placeholder. An input with knobs or buttons plus a bypass should keep the same page count as before.